The master source view works, but its code is harder to follow than it should be. Locals named `temp` and `tempItemName` hide what they hold. One method parameter has the same name as the `_selectedMasterSource` field, so it is hard to tell which one a line uses. A trace call passes a bare event number, a cast is not needed, and one comment points to a tracking number instead of saying what the code does. I want clearer names and comments, with no change in behaviour, so the next person can read and change the view safely.

This view fills a list with master sources and shows a template icon (image 0) only for sources whose `ITemplatized.TemplateId` is non-zero. In both list-filling loops and in the block that sets `lblTemplated`, the result of `as ITemplatized` goes into a local called `temp`. In the label block the formatted template name goes into `tempItemName`. Nothing about these values is temporary. They just describe the object badly. I'll call the local `templatized` and the name `templateName`, which matches the text the label and tooltip actually show.

The part that matters most is `UpdateSelectedSourceInfo`. Its parameter is named `_selectedMasterSource`, the same as the field the merge code uses further down in the file. Inside the method the parameter shadows the field. The underscore prefix, which elsewhere marks a field, now sits on a parameter. Anyone reading the method could think it reads view state when it only reads its argument. I'll rename the parameter to `masterSource`. `FindMasterSourceFromList` has the same underscore style on `_masterSourceList`, so it becomes `masterSources`. Both methods are private and every caller passes the argument by position, so the renames touch nothing beyond the method bodies.

In that same method, `(_selectedMasterSource as IFormattableEx).ToString("FRN")` casts a value that is already typed as `IMasterSource`. If `IMasterSource` already exposes `ToString(string)`, probably because it inherits `IFormattableEx`, the cast only adds noise. It can also mislead, since a failed `as` would throw a NullReferenceException anyway and hide the real reason. Before I call `masterSource.ToString("FRN")` directly, I need to confirm the interface chain, so the call still resolves to the same overload. If it does, the format string and the output stay exactly the same.

The merge path calls `InstrumentationTracer.TraceEvent` with a literal `4` as the event id. I'd rather use the named member, `(int)InstrumentationEvents.ModuleLevelFirstUsage`, so a reader sees what kind of event this is. Other trace calls should use the same names. Before swapping it in, I have to check that this enum member really has the value 4. Otherwise the trace data would quietly change meaning. If the value differs, the literal stays until I know which member is correct.

The comment on `listView_MouseDoubleClick` starts with a tracking number. I'll replace it with a plain statement that double-clicking the list opens the source for editing. That is exactly what the call to `buttonEdit_Click` does.

None of this should change behaviour, so any test should pin down that everything stays the same. Templated sources still get image 0 and others get no icon. `lblTemplated` still shows the leading spaces plus the formatted template name, with the same text in the tooltip, or `NoTemplateUsed` when there is no template. The reference box still gets the "FRN" text. The title search still returns the first case-insensitive match, or null when there is no match or no matching row. The merge still emits its trace event with id 4.